In the DNS-changing code, the variable that holds each network card's registry Description has a misleading name that suggests a public DNS address. The value is actually the card description read from the Tcpip_N interface key, and it is compared against the requested card. The name makes the matching logic hard to follow and invites mistakes when someone touches the loop. The variable should be renamed to say what it holds, in both methods that declare it, without changing behaviour. This belongs to a wider cleanup of unclear local names across the project.

In the first method, a local string starts empty. For each index i, when networkCardDescription is non-empty, the code resets the local and fills it from the Description value under SYSTEM\CurrentControlSet\services\Tcpip\Parameters\Interfaces\Tcpip_ plus i in HKEY_LOCAL_MACHINE. It then treats an empty value, or one that differs from the requested description ignoring case, as a mismatch. So the variable only ever holds a card description, but its current name, poorlyDivosPublicDNS, says nothing of the kind. A reader could easily mistake it for one of the DNS values, oldDNS or newDNS, that are handled nearby. The second method, near line 194, declares a local with the same name, and I want both to match.

A plain rename to cardDescription fixes this. I am not restructuring anything. The empty-then-read pair, the ToLower comparison and the mismatch handling all stay as they are, so the result for a missing Description key or a case-only difference does not change. Related files are getting the same kind of cleanup, with names such as isLocked becoming success and recursiveFalg becoming recursiveFlag, so this fits that pattern.

The rename has to cover every use inside each method. The local is scoped to the method, so nothing outside depends on it. I still need to check the parts of the second method I haven't reread for any uses there. No new test is strictly required. Any existing test of matching a card by description, including a case-insensitive match and a missing Description, should pass unchanged.